On first launch the app never shows the cookie consent banner, even when OneTrust says it should. The user's choice is never collected before onboarding, and analytics tracking doesn't follow that choice. The banner should appear first, and the chosen consent should be saved and applied.

Today the OneTrust init callback in the cookies helper reaches the shouldShowBanner branch and does nothing, so the app goes straight to onboarding. I'll make the callback async and navigate to CookieGestureViewModel from there. That view model then has to implement IMvxViewModelResult<NavigationBool> so navigation can await the banner closing. On Android, I'll have the analytics handler constructor enable Firebase tracking at construction. I still need to check that this respects the consent state held by the cookies handler rather than logging regardless.

Every scripted test run now meets the banner before onboarding. In this catalogue test class, the guest constant and the SignIn helper each need a leading "tap cookie_accept_all". The other job test classes need the same, and deep-link runs need it too. Accept-all is the closest match to the old behaviour. New tests should pin down two things: that the banner comes before onboarding, and that refusing suppresses analytics and blocks the scan.